The GetHashCode doc comments across the Ebx value types call the mixing "FNV-1a", but the code multiplies by the prime before XORing in each field's hash, which is FNV-1. The comments should name the scheme correctly so readers don't misjudge how the hash behaves.

The summary on this type's GetHashCode calls it "FNV-1a style mixing over the six fields in declaration order". The siblings describe the pattern concretely: start from the offset basis, multiply by 16777619, then XOR in the field's hash. Multiplying before XORing is FNV-1; FNV-1a does the XOR first. This body probably follows the same order, but I still need to confirm that, because the label has to match what the code actually does. The fix is to correct the wording, not to reorder the arithmetic. Switching to true FNV-1a would change every hash value for no benefit.

I'm making the same one-word correction on every type that carries the label, including inline comments next to FNV1Hash.Init. The null-field note stays as it is. One sibling claims the 2166136261 seed needs unchecked because it doesn't fit in an int. The seed is written as -2128831035 or FNV1Hash.Init, so I'm dropping that sentence. Runtime behaviour doesn't change. If there are tests, they only need to pin the multiply-then-XOR order.